The main window lists one entry per top-level dialog factory that nothing else opens, and every entry opens its dialog with the parameterless ShowDialog. Many of these dialogs keep their actual work behind the ShowDialog overload that takes a result callback, so opening them this way skips that work. Others only make sense with a selected item, such as a calibration, profile, job or medium, and today they get null or an empty dictionary. Each entry should open its dialog the way the real application does, so the frame is useful for trying dialogs out.

Right now `Add` takes only a factory builder. It uses one instance to read `Title`, falling back to the type name, for the button label, and on click it builds a fresh factory and calls `ShowDialog()` with no arguments. That is fine for dialogs whose parameterless overload does the whole job. For the many factories whose result-handling path is `ShowDialog(Action<string, object>)`, that path never runs. The dialogs that expect a selected item are constructed with `null`, `new PropDict()` or an empty `MediaLibMgrModel`. So they probably open empty or cannot do anything, because the screen that would normally hand them a selection is not involved.

I'll keep `Add` as the single place an entry is made, but give it an optional `open` action that receives the freshly created factory and defaults to the parameterless `ShowDialog`. This keeps every existing entry unchanged unless I opt it in. The label still comes from the first `create()`, so the builder must still construct cleanly with placeholder arguments. I'm not writing a second `Add` or wrapping factories in subclasses. For dialogs that only need the callback overload, `f => f.ShowDialog(Logged)` is enough, and `Logged` just writes the result string and value to `Logger.Info`. `UICMSaveFactory` needs a cast to reach its `ShowDialog(PropDict, callback)` form, which is probably declared on that class rather than on the base factory.

For dialogs that need a selected item, I fetch a list the way the owning list screen does and hand over the first entry. One helper, `First`, checks the service result, a null list and an empty list. If any of these fail, it logs that there is nothing to open with and opens nothing, rather than falling back to the empty dialog. The resource lists need a request carrying `RsName` from `ResourceSetInfo.Current.RscSetList.SelectedResourceSet`, plus `IotId` for the device link list. The calibration list gets `IotId`. Jobs come from `ServiceLocator.Job.GetJobList`, and I reshape each one into the `JobId`/`JobName` dictionary a job screen hands on. Media come from a `MediaLibMgrModel` that I `Load`, whose first stock item I set as both `StockListSelect` and the selected items. Each of these callbacks constructs the real factory with the item. For placeholders in the label-only construction, I use `Job(null)` (id 0, empty name), `Selected(null)`, and a media model with a non-null empty `StockListSelectedItems`. That is because those constructors probably read the values eagerly, which still needs a look.

Three entries need more than a selection. The G7 results viewer needs the calibration's LUT info, so after picking the first calibration I call `GetUICalibLutInfo` with `lutName`, `IotId`, `StatMode` and `CalibAlgoId`, as the properties dialog does. On any result other than OK I log it. The halftone target dialog needs a real `TintTargetInfo`, so I load a new `SpotColorEditModel` and pass its `tintTargetInfo`. The inspection editor additionally gets `Mode` set to full inspection and `IsJobProp` false.

Edge cases include the service reporting failure or returning no items, and `ResourceSetInfo.Current` having no selected set. The third I'm leaving to the service's own error. Result enums differ by service: `ResourceResult`, `CmsResResult` and `ServiceResult`. I need to match each one correctly. The new using directives for Foundation, ResourceSet and ResourceManager have to come in with this. I'll also update the class summary so it describes the overload choice and the first-item rule.

To test this, clicking a callback entry should invoke the callback overload and log its result. A selection entry with an empty list or a failed service should log and show no dialog. With data, the factory should receive the first item, and the request dictionaries should carry the expected keys.